In the MarketingInfo setter that reacts to a changed LyrisSegmentName when SendToLyrisFlag is set, the code reaches LyrisSegmentNameIssue through Me. This probably draws a compiler warning. We want the warning gone, with validation working exactly as before.

When SendToLyrisFlag is set, the setter asserts LyrisSegmentNameIssue whenever strOldValue and Value differ, as judged by Utilities.StringsEqual. It then looks up the resulting issue in ValidationIssues by the key from GetKey(Me). Both uses reach the issue object through Me. The issue object is probably a Shared member, so going through an instance likely triggers the VB warning that a shared member is accessed through an instance and the qualifier is not evaluated. This seems to belong to a wider warning cleanup, not to a behaviour fix.

The fix is to reference LyrisSegmentNameIssue directly in both places. I keep Me as the argument to Assert and GetKey, and I keep Me.ValidationIssues, because those are instance calls. I won't declare a local copy of the issue object; that only adds noise. The key passed to ValidationIssues must stay the same, so the Nothing check on objIssue still finds the issue that was just asserted. A test should confirm that changing the segment name with SendToLyrisFlag set still raises, and still finds, that issue.